The game info screen can display the previous, finished challenge against an opponent when a rematch already exists. If the player deletes from that screen, the rematch gets deleted instead of the finished challenge they are looking at. The delete should remove the challenge actually on screen and leave the rematch active. That way players don't lose an ongoing game by mistake.

Right now DeleteGameClicked confirms through GenericAlert and then calls GameServerAPI.DoChallengeDelete with curChallenge.ChallengeId, no matter what the screen shows. The existing comment even says it uses curChallenge rather than challengeDisplayed. Those two differ when a finished challenge hasn't been seen yet and a rematch has started. The screen shows the old one with "Next game", while curChallenge is probably the rematch. So "delete" removes the wrong game. The fix is to pass challengeDisplayed.ChallengeId. Success and failure still both go to GotoMain with wipeMatchListAndForceUpdate. I'm keeping curChallenge as the challenge that playing continues with, since deleting is the only action that should follow what's displayed.

For a test, I'll set up a finished challenge: bo challenges the phone's account with MaxRounds 1, and both sides send their turn. Then bo starts a rematch. Next the test opens the match from the list and checks "btnPlayGameLabel: Next game" to confirm the finished challenge is the one shown. It then deletes and confirms, waits for home to show "lblOpponent: bo" again, and asserts that the server holds exactly one challenge and that it is Active, meaning the rematch survived.